The event sink handlers for the Crystal Reports controller events (rowset changed, rowset batch changed, totaller changed, cache status changed and changing, browse values changed, search result changed) each end their "delegate is set" branch with a `return;` that does nothing, because it is the last statement of a void method. This makes the sink class noisy and suggests control flow that isn't there. Clean these handlers up so each simply forwards to its delegate when one is set, with identical behaviour. Keeping the sink uniform makes it easier to read and to extend with new events.

Each handler in this event sink, such as OnRowsetChanged, OnRowsetBatchChanged, OnTotallerChanged, OnCacheStatusChanged, OnBrowseValuesChanged, OnSearchResultChanged and OnCacheStatusChanging, checks whether its matching m_On...Delegate is null. If it is not, the handler calls the delegate with the arguments it received and then hits `return;`. That return is the last statement in a void method and has nothing after it, inside the if or after it, so removing it changes nothing. The comment above the first handler says the sink ignores calls for events that belong to other events. That ignoring comes from the null check, not from the return, so it still works the same way.

I'll just delete the trailing `return;` in every handler and keep the null check and the delegate call exactly as they are. I could also flip the checks into early-return guards or switch to the null-conditional `?.Invoke`. Either one rewrites every method and changes how the file reads, which is more than this cleanup needs. Removing the dead statement keeps the change small and easy to review. The handler above OnRowsetBatchChanged has the same pattern, so it needs the same edit. Other files in the project probably have similar sink classes and are worth a look so the fix is applied consistently. I won't assume how those are written.

Behaviour doesn't change, so a test should check that behaviour directly. For each handler, a registered delegate should be called exactly once with the same arguments that were passed in. With no delegate registered, calling the handler should do nothing and throw nothing. Running those checks before and after the edit should give the same results.